The tooltip helper keeps its shared native tooltip in a static field named `Tip`. The Popup handler also has a local `tip` that holds the title/text pair from `Map`. The two names differ only in letter case, which makes the handlers easy to misread. The field should get a clearly distinct name. Behaviour must stay exactly the same.

The static class `Tips` builds one owner-drawn `ToolTip` in its static constructor. It hooks Popup and Draw on that tooltip and calls `SetToolTip` on it for each control registered in `Map`. Inside the Popup lambda, `Map.TryGetValue(e.AssociatedControl, out var tip)` introduces `tip`, the tuple of title and text, right next to the field `Tip`, the native tooltip. C# is case-sensitive, so this compiles fine. Still, a reader can easily mix up the tuple and the tooltip, especially while editing the sizing code. I'd rather rename the field than the local, because `tip` describes the content well.

I'll call the field `ToolTip`, the same as its type. C# resolves a name that is both a field and its own type without trouble. `new ToolTip { … }` still names the type, and `ToolTip.Popup`, `ToolTip.Draw` and `ToolTip.SetToolTip` bind to the instance members of the field. The field has no access modifier, so it is private. That means only the four uses inside this class need updating, and nothing else in the project can reference it. Nothing about delays, owner drawing, sizing or accessible names changes. The only check needed is that the project still builds and that tooltips still pop up with their title and text as before.